The legacy service uninstall step declares a local string array, legacyServiceAssemblyPath, that is empty and used only once, as the command-line argument list for the assembly installer. Its name wrongly suggests it holds an assembly path. That misleads readers. The cleanup should keep uninstall behaviour the same.

Right now the code reads ImagePath from the service registry key and trims the quotes to get RootPath. It then builds a TransactedInstaller and an AssemblyInstaller for RootPath, adds the AssemblyInstaller to the transacted installer and calls Uninstall(null). The second argument to the AssemblyInstaller constructor is the command-line array. It comes from a variable called legacyServiceAssemblyPath, which is always an empty array. The real path is RootPath, so the variable name misdescribes what the array is for.

I could rename the variable to something like commandLine. But it is used only once and only ever holds an empty array, so passing an empty array inline to the constructor is simpler and hides nothing. The constructor still gets the same path and an empty argument list, so the uninstall works exactly as before. No other code needs to change, and no new test is needed beyond confirming that legacy uninstall still runs.